The measure tool (計測, work style 111) does not measure anything when the user clicks on the drawing board. A user who wants to check the distance between two points can only estimate it or fall back on workarounds. What is wanted is two-click measurement, the same feel as drawing a wall: the first click fixes a snapped start point and a rubber band follows the mouse. The second click shows the straight-line length between the two snapped points in the measurement display, cut to one decimal place like the delta labels. Nothing is added to the drawing.

In main_bord_MouseUp, the branch for walls, quasi-walls and rectangles (work styles 3, 8 to 17, 25 to 30, 40 to 59 and 78) already does the two-click handling. When drawFlag is False, it snaps with tli and keeps the point in imi/imm, and the rubber band starts. When drawFlag is True, the second point is snapped and placed in imk/imo, and the figure is then handed to tdw as offsets. Style 111 falls through none of these cases, so a click in measure mode does nothing. Writing a separate case for 111 would repeat the snapping and rubber-band code, so I add 111 to the existing Case list and let it reuse that path.

Once imk = imq and imo = imr are set for the second point, I branch on WorkStyle = 111. There I compute the Euclidean distance between (imi, imm) and (imk, imo), cut it to 0.1 with Fix(x*10)/10, and write it to Label計測表示.Text. Fix truncates toward zero rather than rounding, which matches the delta labels. I then set drawFlag back to False and exit. The order matters: the branch has to come before the Shift lock and before the tdw hand-off. If it came after, Shift could snap the line to an axis and change the measured length, and tdw would try to store a figure. The early check that exits for WorkStyle = 3 with a WorkSentakuSyile other than 0 or 6 does not touch 111. The irx call on ptStart/ptEnd, which probably clears the old band, still runs before my branch.

I still need to check that MouseMove draws the band for style 111 and that Label計測表示 exists on the form, and that something sets WorkStyle to 111. A test should click two points a known distance apart and check the label shows the truncated value, such as 3-4-5 giving "5". It should also check that a 0.15-style length is truncated, not rounded, that no figure is added, and that a third click starts a new measurement.